The test that steps a sale line through the grid's Less and Plus buttons covers only the restaurant sale form. The kiosk sale form has the same line buttons and should behave the same way: Less never takes the quantity below 1, since a line leaves only by Del, and Plus adds one with the line total following. Nothing pins that down for the kiosk form today. The existing test also writes product id 1 into the line, which may not be a real product in the test database. I want both forms covered, each against a product that actually exists.

Right now the Less/Plus test builds a RestaurantForoshForm and gets its "gridEX1". It adds a row and fills in AnbarId, ProductId, Few, Price and SubTotalPrice. Then it fires the grid's private ColumnButtonClick event through the ColumnButton helper. After Less it expects Few to be 1, and after Plus it expects Few 2 and SubTotalPrice 3000. The hard-coded ProductId of 1 only works if such a product exists. If the button handlers look the product up, the test is fragile, and it could pass or fail for reasons unrelated to the buttons.

KioskForoshForm has the same kind of line buttons, so I want the same check run against it. I could copy the whole body, but the grid name, the columns and the expected numbers are identical. So I'll move the grid work into a small static helper that takes the Form and a product id. The fact method then creates each form in a using block and hands it to the helper. I'll rename the test to SaleLineStepsThroughItsButtons, because it now covers sale forms in general and not only the restaurant one.

To get a real product, I'll insert one the way the earlier tests in this class seem to. The code will be unique and time-based, starting with "4" followed by HHmmssfff. It gets a SalePrice of 1500, is active, sits in anbar 1 with UOM 1 and subgroup 1, and goes in through MyClientDATests.Row. I'll link it to anbar 1 with Product_AnbarDA.Insert1 and read its id back with ProductDA.GetByCode. The name goes through Unique so repeated runs don't collide. The 1500 sale price matches the Price I put on the line, so the line stays consistent whether the form's logic reads the price from the grid or from the product.

The kiosk form probably computes its line from dimensions. It has Tool and Arz columns, length and width, so for that form I also set both to "1". That way an area factor, if one is applied, doesn't zero or distort SubTotalPrice and the expected 3000 still holds. I'm assuming those columns exist on the kiosk grid and matter there; I'll confirm that against KioskForoshForm before relying on it. The restaurant form has no such columns, so the helper sets them only when the form is a KioskForoshForm.

The kiosk form is constructed with the 'S' argument, which I take to mean its sale mode. I should check what the other mode values do, so the test isn't exercising a purchase or return path by mistake. Both forms get disposed by their using blocks. The inserted product is left in the database, as the other inserting tests in this file appear to do.

While I'm here I'll tidy the comment above ColumnButton. It's indented one level too deep and isn't separated from the method before it, so I'll give it a blank line and class-level indentation. The test should pin down three things for each form: Less at quantity 1 leaves Few at 1, and Plus then gives Few 2 with SubTotalPrice 3000. No production code needs to change for this, since only the test coverage is widening.